Scanned images from color or grayscale captures come out wrong. Bitonal G4 TIFFs made from 24bpp BMP or PNG files have black and white swapped, and their threshold is skewed, so pale areas can go the wrong way. Grayscale JPEGs are garbled, with pixels smeared across each row instead of holding an even gray. Only TIFFs made from images that are already 1bpp look right. Every source should give a correct image: black stays black, white stays white, and mid-gray lands where it should.

The grayscale pass walks each row one byte at a time. At every byte it writes the average of that byte and the next two into the first one, then moves on by a single byte. So each sum after a pixel's first byte reaches into the next pixel, and the green and red bytes are never set to match. I want the loop to step one pixel (three bytes) at a time and write the average into all three channels. That only works if nWidth is the row's byte count and a multiple of three, which is probably true for 24bpp. I still need to check that. nOffset still skips the stride padding.

convertToBitonal sums the bytes at sourceIndex+1 to +3 of each 32bpp pixel. In BGRA order that is green, red and alpha rather than blue, green and red. An opaque alpha of 255 pushes the sum toward the 500 threshold, so gray pixels turn white that should not. Summing from sourceIndex to +2 fixes this.

The inversion is the other half of the problem. The code only inverted bytes for images that were already Format1bppIndexed, on the belief that the bits from convertToBitonal were already in MINISWHITE sense. They are not: GDI+ 1bpp bits use 1 for white whatever made them, so every buffer needs inverting. I'll remove the pixel-format condition instead of adding a second inversion inside convertToBitonal, so there is one place that knows about the encoding. The tests should build a white image with a black square and a mid-gray pixel, and save it as BMP and PNG. The G4 TIFF should decode to 0 inside the square and 255 outside it. The grayscale JPEG should be near 0 in the square, mid-range at the gray pixel, and near 255 elsewhere. A missing source file should still return -1.